Two filter configurations that both leave the fuel type, fuel brand, charging type or connector type lists unset are treated as different. Even a configuration compared with an identical copy of itself comes out unequal whenever any of these lists is null. Comparisons should count two unset lists as matching, still treat an unset list and a set list as different, and keep ignoring id order. Otherwise, checks that rely on "nothing changed" fire falsely.

Each of the four flags (areSameFuelTypes, areSameFuelBrands, areSameChargingTypes, areSameConnectorTypes) starts by requiring the other configuration's list to be non-null. Only then does it run a ternary that handles the case where our own list is null. So when both lists are null, the first clause is already false and the ternary branch that would return true is never reached. The mixed cases already work: our null with theirs set falls through to the ternary and fails, and ours set with theirs null fails on the first clause. The bug is only the both-null case.

I could drop the leading clause and rely on the ternary alone, since it handles nulls correctly. But the non-null branch calls Count() (or Length) and Contains() on the other list, and a guard that makes it obvious the other side is non-null there is worth keeping. So I'll replace the one-sided check with a symmetric one: our list is null exactly when theirs is. Both-null then reaches the ternary and passes. Mixed nulls fail early. Both non-null goes on to the count-and-membership comparison as before. The order-insensitive matching and the note about lazy sequences being re-enumerated stay as they are. I'll apply the same change to all four flags so they agree.

A test should cover these cases for each list. Two configurations with all lists null compare equal. Null against empty compares unequal. Null against a populated list compares unequal in both directions. Lists with the same ids in a different order still match. If GetHashCode is overridden, it probably needs a look so that two equal null-list configurations also hash the same.